When one campaign's send condition is used to judge several users in a row, every user after the first is judged against the first user's links. That gives wrong send/skip decisions. Each user should be judged only on their own profit-centre links.

The condition object keeps two cached fields, userProfitCentreForConditionTarget and userProfitCenterForConditionLinked. CheckConditionOnTarget fills the first field on first use, and CheckConditionOnLinked fills the second with the first non-null list. Neither is ever reset, so the cache lives as long as the instance. The existing comments even say the values are kept "even if other arguments are passed". As a result, once Evaluate has seen one user, the next user's list is ignored. I could remove the caching altogether, but the helpers are probably written around it within a single evaluation. The least risky fix is to clear both fields at the top of Evaluate. Then the cache only lasts for one call. I'll also reword the cache comments to match. The comment on the None check is wrong too: None is 1, not 0, so HasFlag(None) only passes users when None is actually set. I'll correct that comment.

The test should use one campaign that targets profit centre 7, with 7 also in the send-to list. It should judge three users in turn, with KeyRequest, LeadChauds and KeyRequest links, and expect true, false, true. It should do this for both KeyRequestOnTarget and KeyRequestForProfitCenterLinked. That way a stale cache from either helper would show up as a wrong answer for the middle user.